The hero's footsteps only play during his first walk. Once another animation takes over, the walk sound stops but never comes back, so when he walks on to the next wave after a fight he moves silently. Every walk should have its footsteps.

Update starts the walk sound once, keeps it in walkingSource, and only calls PlayMusic while that field is null. When the clip is no longer "Walk" and the source is playing, it calls Stop() but leaves the reference set. So on the next "Walk" clip, walkingSource is still non-null and nothing restarts it. The hero walks to wave 2 without sound. The comment above the block already says this should start once per Walk clip, so the fix is to drop the reference when the walk ends.

Setting the field to null alone would start a fresh source on every walk and leave the old stopped ones behind. So I stop it through SoundFxManager.StopMusic, which I'm changing to destroy the source's object as well as stop it, and then set the reference to null. This also affects other StopMusic callers, such as the map theme. The settings test should check that only the restarted theme's source is left. The combat test should check that after the goblin dies and the hero is back in "Walk", a looping, playing heroWalk source exists.